The protobuf contract classes carry redundant casts on their defaults, such as `(long)0L` on a long field and `(string)null` on a DefaultValue attribute. This is noise that obscures the real default. Strip these casts so the defaults read plainly, without changing serialization behaviour.

In this file, `_GoldLastClaimedAt` is initialised with `(long)0L`, and its `[DefaultValue]` attribute takes `(long)0L`. The literal `0L` is already a long, so the cast does nothing. The doc comments require the field initialiser and DefaultValue to stay at 0, so that an absent tag 10 and an explicit 0 read back the same. Dropping the cast keeps both at 0L, so protobuf-net still omits the member when it is zero. I also keep the `L` suffix. A bare `0` would bind `DefaultValue(int)` instead of `DefaultValue(long)`, and a DefaultValue whose type does not match the property could change how the default is compared.

The same tidy-up covers other contract classes. For `(string)null` the replacement is `DefaultValue(null)`, and I need to check that this still resolves to a single constructor overload rather than an ambiguous one. Where a literal has no suffix, such as `(long)0`, removing the cast would change the attribute's type. Those spots keep the cast or get a suffix. A round-trip test should confirm that a zero or unset value writes no bytes and reads back as 0.